Completing a construction job still trains Intelligence and Constitution. Those attributes belong to the old set, which the game is replacing with a smaller one. Finishing this job should train the matching attributes in the new set, as the other job types now do.

When this construction job completes, the current code spawns the construction through manager.SpawnEntityImmediate. It then calls character.IncreaseAttribute for Intelligence and then for Constitution, each by JobConstants.JOB_ATTRIBUTE_INCREASE scaled by mDifficulty. After that it calls IncreaseSkills. The attribute set is being merged across the codebase. Mechanic maps to Curiosity, and Strength and Stamina map to Fitness. The same kind of edit is going into the door, well, workshop, mining and ramp jobs, and into the body's rest, hunger and thirst code.

For this job I map Intelligence to Curiosity and Constitution to Fitness. I keep the two separate calls and the mDifficulty scaling as they are, so the total training this job gives does not change. No neighbouring job shows how Intelligence or Constitution fold, so that mapping does not come from them. Any other leftover uses of the retired enum names, and any saved data keyed on them, still need a look. A test should check that completing this job raises Curiosity and Fitness by JOB_ATTRIBUTE_INCREASE times difficulty, and that a difficulty of 0 raises nothing.